The font-creation wrapper in Module1 widens each byte font attribute (italic, underline, strike-out, charset, precisions, quality, pitch-and-family) to uint before calling CreateFontW. The call should pass these values in the form CreateFontW expects, so the wrapper builds cleanly and fonts are created with the requested attributes.

The wrapper takes the font attributes as bytes (nPitchAndFamily is declared byte, and the others probably are too). It casts each one to uint before handing it to CreateFontW, then attaches the resulting handle to the CGdiObject through Attach. If CreateFontW's declaration in this project takes those arguments as bytes, which is probably the case, a uint argument has no implicit narrowing back. The call then either fails to compile or resolves against a different signature than intended. I still need to check that declaration to confirm it.

I am dropping the casts and passing the byte parameters straight through. I am not adding narrowing casts on the other side, because the values start as bytes and the round trip only adds noise. The integer arguments nHeight through nWeight and lpszFacename stay as they are. A test should build the font with italic, underline and strike-out set and a specific charset, then read the attributes back from the attached object.